Several game-run test suites each hand-roll the same loop: advance game time half a second at a time until a text shows in the log, and fail after a bounded number of tries. The copies differ slightly in their failure messages and how they fail. Tests should share one way to wait for a log line, so the waits act alike and read briefly.

In this ad test, after clicking Btn_Sure, I currently loop on run.Log until it contains "SCQueryGuanggaoResult---1010". The loop asserts tries < 40 with a message about the ad's result and runs "wait 0.5" each pass. The same pattern exists for "[GC]SCAllNotice" inside the run helper, which throws an XunitException, and as a private static WaitForLog in the connection tests. I am moving the loop onto the run itself as a public WaitForLog(text), with the same 40-try bound and half-second step. Its message names the missing text and includes the log.

Here I replace the loop with run.WaitForLog. The bound stays at 40 tries. The only difference is the failure message, which becomes the generic "the log never showed …" wording. The later "wait 0.5" and the screen checks for paopao and the energy label "5" stay as they are. The connection tests switch to the shared method. They also reuse GuideTests.WaitOnServer, which needs to become internal. No behaviour should change when the tests pass.